The adapter lets callers read points, curves and surfaces, but gives them no way to create geometry. Callers need to add a point at given x/z coordinates and join two existing points with a straight curve, both on the current layer. Coincident points should not be duplicated, and a curve between missing or identical points should be refused.

The class already exposes getters such as GetPont, GetCurv and GetSurf that read from PontTable, CurvTable and SurfTable, and it tracks a current layer in _curLayr. What it lacks is any way to insert geometry. I will add two creators. The point creator first searches PontTable with KeysWhere for an existing point whose x and z both lie within 1e-9 of the request. If it finds one, it returns that key; otherwise it builds a T_PONT_CS on _curLayr and returns the key from Add. Reusing coincident points matters because curves reference points by key, and a duplicate would break connectivity. The tolerance is absolute, so it assumes coordinates of moderate size. The match also ignores the layer, so a point on another layer is reused; that needs a check to confirm it is intended.

The curve creator returns 0 when both keys are equal or either point is missing from PontTable. Otherwise it adds a two-point T_CURV_CS on _curLayr. I am assuming 0 is never a valid key; that still needs a look. Tests should pin down that calling the point creator twice with the same coordinates gives the same key, that the curve creator returns 0 for equal or unknown keys, and that new records carry the current layer.